The array serializers for attributes, link realizations, merge links, removed and moved items, replication log entries, reviews, review comments and extended secured paths each build an untyped Hashtable of owner SEIDs. They pass it to SerializedObjectManager, which fills it as items are written. The SEID table is then written from that map. Nothing stops a wrong key or value type from going in, and every read needs a cast. The owner cache should be strongly typed, mapping each SEID to its short index, and consistent with the other serializers. The wire format must not change.

Each of these static Serialize*Array methods creates a fresh Hashtable named seidHash. It hands that table to a new SerializedObjectManager with both flags set to true, then writes the items through the manager. The manager records each owner SEID it meets in the table together with an index. The comments in the related serializers say owner indices point into a SEID array that is written after the items, in index order, so a reader can rebuild it. The table's type is therefore a promise about keys and values that nothing enforces: keys should be SEID and values should be short indices.

That promise is being made explicit elsewhere. SerializationHelper.SerializeSEIDHashtable now takes Dictionary<SEID, short>. It hands the work to SerializeSeids.SerializeSeidIndexCache instead of sorting an object[] by hand. The merge-warning and annotate-node serializers also switch their onDeserializeOwners to the same dictionary type. So SerializedObjectManager's constructor probably now expects Dictionary<SEID, short>, and a Hashtable argument here would stop compiling or need a conversion. I will check its signature and how the tail of each method writes the table. They probably go through SerializeSEIDHashtable or a similar path.

I'm changing only the local variable at each site to var seidHash = new Dictionary<SEID, short>() and adding the System.Collections.Generic using. I'm keeping System.Collections, because other code in the file may still use non-generic collections; that needs a look before removing it. I'm not wrapping the dictionary in an adapter back to Hashtable. That would keep the untyped contract alive and defeat the point. I also won't bring in a shared factory for one line repeated nine times, since the other serializers declare it inline the same way.

Behaviour to preserve: Hashtable and Dictionary differ on missing keys. The Hashtable indexer returns null, while the Dictionary indexer throws KeyNotFoundException. If the manager did a lookup-then-insert with a null check, it now needs TryGetValue. That logic lives in the manager, not here, but I will confirm it. Key equality must also stay the same. Dictionary uses SEID's Equals and GetHashCode through EqualityComparer.Default, just as Hashtable did, unless SEID implements IEquatable differently, and that is worth a look. Ordering is not a concern. The writer sorts by index, so iteration order of the dictionary does not reach the wire. An empty array still gives an empty table, and a zero count should still be written for it.

Other callers still need attention: any deserializer or test that builds a SerializedObjectManager with a Hashtable, and the SerializationHelper move to the Codice.CM.Common.Serialization namespace. Other files change alongside this one, so I will build the solution to catch stragglers.

Tests should round-trip each affected array type with several items sharing owners and with items that have distinct owners. They should assert that the deserialized owners match and that shared owners collapse to one table entry. A golden-bytes comparison against the previous Hashtable-based output would show that the format is byte-for-byte unchanged, including the empty-array case.